The scatter plot form's legend-position handler reaches some radio buttons through Get… accessor calls, while the neighbouring radio options are referenced directly. This inconsistency makes the code harder to read. The same cleanup is wanted across the plot forms. Legend placement must behave exactly as it does today.

Right now the legend-position handler in ScatterPlotFrm1 matches the sender's name against GetRadioButton4().Name through GetRadioButton1().Name. Each match sets _plot.Legend.Inside to 0 and Position to 13, 14, 15 or 16. Nothing about the mapping is wrong. The problem is the wrapper indirection. I'll name RadioButton1–RadioButton4 directly, the same way RadioOption7–9 are already used. Before I do, I need to confirm that the Get accessors only return the field and have no side effects such as lazy creation. Otherwise the switch could change which instance gets compared.

The AddHandler wiring in the same class has to move to the same direct references, so the handlers and the Case arms refer to the same controls. The same applies to PanelNcSlot3 and the SplitButtonSlot20 setter, and to the histogram form. Once no callers remain, the accessors can probably go, but that still needs a check. A test should select each of the four buttons and assert that Inside is 0 and Position is 13 through 16 in order. Because matching is by Name, the names must stay distinct.